Reorganising menu categories in the tree leaves the local data out of step with the server. A failed drag-move still changes the dragged menu's parent and order locally. Promoting a category to the top level loses what was under it in the tree. Moving a category up or down does not update the order numbers held by the nodes. The tree and its menu objects should always match what the server accepted, so later moves act on correct values.

In the drag-to-new-parent handler, `srcMenu.OrderNo` and `srcMenu.PId` are set before `BLLObj.SetParent` runs and are never restored. So a rejected move still leaves the menu object pointing at the new parent. The order number also disagrees with the request: it is set to `targetNode.Nodes.Count`, but the server gets `Count + 1`. I will move both assignments inside an `if (re.success)` block and use `Count + 1` so they match the request. The message and the returned value stay as they are.

When a node is promoted to root, the new node is a blank `new TreeNode()` that only gets `SetTreeNode` applied, so its child nodes are dropped. Cloning `node` instead brings the subtree and the other node state along, and `SetTreeNode` then applies the updated model on top.

In the move up/down path, the nodes are cloned and swapped, but the two menu models keep their old `OrderNo`. The next swap would then send stale values. After `res` succeeds I will swap the two `OrderNo` values and call `SetTreeNode` on both clones so they reflect the new order. I should check that `SetTreeNode` sets `Tag`, and that the clones still share the same model objects. Tests should cover three things: a failed parent change leaves `PId` and `OrderNo` unchanged; a promoted node keeps its children; and two up/down moves in a row send correct order numbers.